The monthly and yearly production statements show wrong per-period pour counts. In the monthly statement, rows for different part projects or straddle types under the same project, unit project and beam order all get the same daily figures. In the yearly statement, rows with the same beam order but a different straddle type share one set of monthly figures. Each row should count only its own components. The monthly statement row should also carry its part project, so callers can tell otherwise identical rows apart.

The daily statement groups components by ProjectId, UnitProjectId, PartProjectId, StraddleType and BeamOrder. The result row it builds keeps only project, unit project, straddle type and beam order. The loop that fills CompletedList then takes the row's components with a filter on project, unit project and beam order only. Two groups that differ only in part project or straddle type therefore count each other's pours. The month-bucket loop further down, probably in the yearly statement, is worse: it filters on BeamOrder alone, so an S1 and an S2 row for the same beam order show identical months.

The fix is to make each filter match the grouping keys. The daily filter needs PartProjectId and StraddleType. For the row to compare against PartProjectId, the row has to keep it, so the grouping projection should copy g.Key.PartProjectId into a new nullable PartProjectId on ProductionReportMonthlyStatementDto. Exposing it also lets clients and tests distinguish rows. For the month buckets, I add StraddleType next to BeamOrder. I do not add project or part keys there, since that grouping probably does not split on them; that is worth a quick look. PartProjectId is nullable, and == on two nulls still matches, so components with no part project stay together.

The tests should seed B1 components with a second straddle type and with a second part project. The monthly statement should then return three rows, and the S2 row and the new part-project row should each have their own single day in CompletedList. The yearly statement should list B1 twice, with separate totals.